The periodic refresh of VWAP data keeps asking for the same old rows. Each tick requests data starting one minute after the earliest row instead of after the newest one. The fresh rows then never make it into the displayed list. The list should grow forward in time, with each poll fetching only rows newer than the latest one already held and showing them alongside the existing rows.

In TimerObj_Tick, when VWapList has items, I take VWapList.FirstOrDefault(), add one minute to its Timestamp and turn that into a unix timestamp for the request. Incoming rows are appended to _OneMinVWapList and re-sorted by Timestamp, so VWapList probably runs oldest to newest. That means the first item is the oldest, and every tick re-requests from the start of history. The fix is to base the request on VWapList.LastOrDefault(), so the start point moves forward to one minute past the newest row. The local-offset behaviour of the DateTimeOffset cast stays as it is. The empty-list guard also stays, so nothing is requested until data exists.

The second half of the problem is in the receive path. After parsing, it calls AddToList(_tvList). _tvList is cleared at the start of each tick and holds only the latest batch, so rebuilding from it drops the accumulated history. I will pass _OneMinVWapList instead, so the view is rebuilt from the full sorted set, and update the field comment to say that. I still need to check that AddToList replaces VWapList rather than appending to it, or rows will be duplicated. A test should confirm that the second poll uses the newest timestamp plus one minute, and that VWapList then holds both the old rows and the new ones in order.